The record class for the terminal status view reaches every column by a bare number: 0 for the terminal id, 1 for the computer name, and so on up to 9 for the group ping time. Nothing ties those numbers to column names, so a reader has to count to know which field a property touches. A reordered or inserted column would silently point properties at the wrong data. I want every accessor to refer to its column by name. Behaviour must stay exactly the same, with each property reading and writing the same column it does today.

Each column in this record class has three members built on the same pattern. A value property calls GetAsLong, GetAsString or GetAsDateTime and the matching setter. A null property calls GetIsNull and SetIsNull. A changed flag calls GetIsFieldChanged. All of them pass a plain integer position. The positions run from 0 to 9. They cover the terminal id, computer name, computer code, activation, ping time, last sync, time, last cache, last installation and group ping time, in that order. The types follow that order too: a long for the id and for activation, strings for the two computer fields, and DateTime for the rest.

The literals carry no meaning of their own, and that is the problem. The same field sits at different positions in related tables. DATORKOD is at 2 here but at 4 in the terminals table, judging by the server code that sets up its column array. A reader cannot check which number is right without counting columns. If the view definition ever changes, every literal that pointed past the change is quietly wrong, and nothing fails to compile.

The sibling record classes are getting the same treatment, and so are the callers in the terminal server. The caller building an OBVal for ORDER BY here will refer to the terminal id constant on this class. So the class needs public named constants, one per column, with values matching the current positions exactly. I need to confirm that each of cLOP_NR_TIDTERMINAL, cDATORNAMN, cDATORKOD, cAKTIVERING, cPINGTID, cSENASTSYNCH, cTID, cSENASTCACHE, cSENASTINSTALLATION and cPINGTIDGRUPP exists and holds 0 through 9 in that order. If any are missing, I add them alongside the other column metadata, probably where the column list is defined. I also need them to be compile-time constants, so they still work in any switch or attribute that might use them.

I could instead add a private helper that looks up positions by column name as a string. That would add a runtime lookup to every property access, and it would move the typo risk into strings the compiler cannot check. Named integer constants keep the accessors as cheap as they are now. They also give callers in other assemblies something they can refer to. I'm also not changing the getter and setter signatures or the base class. The goal is readability and safety, not a new access model.

The edge cases are about mismatches, not logic. If I map a name to the wrong number, a DateTime property could end up reading a string column, or two properties could share one slot. That would probably surface only at runtime. So I go property by property: the value getter, value setter, null getter, null setter and changed flag in each group must all use the same constant. The constant must be the one that matches that group's type. The last group's indentation differs slightly from the others, which is cosmetic, and I leave it alone.

A useful test asserts that each constant equals its column's position in the view's column metadata. It could also compare the constant against an ordinal looked up by column name, if the framework exposes one. A round-trip test should set each property on a fresh record and read it back. It should check that the value, null flag and changed flag all move together, and that setting one field leaves the others untouched. Ordering the status load by the terminal id should produce the same result as before.